The main program's menu tests only prove that each menu item opens a window of the expected kind. They never check that the window works on the project the text window shows, so a window opened on the wrong project, or opened empty, still passes. The Converter is only tried by calling its factory directly, not through the menu, so nothing shows that the menu hands the converter the right sister project. The window-waiting and menu-clicking steps are also copied between test files. Menu tests should confirm each window shows the current project, and the converter should be shown really converting a book.

Right now this fixture has its own Click and Opens. Click refreshes the window's menus with SetAllMenus and UpdateMenuStatus, searches the whole menu tree by name, checks that the item is enabled and clicks it. Opens starts a 100 ms timer, waits for the first new visible form whose type name or title matches, and then closes every form that appeared. All it returns is the title. MenuItemOpensItsWindowOnTheProject ignores even that, so its name claims more than it tests: it only proves that some window of the right type came up.

The shared WindowSteps helper now has an Opens overload that takes the type name or title plus a read callback. The callback runs on the found form before the windows are closed. So I delete the local copies, make Click a one-line call into the shared menu-clicking step, and let the test read the window. To read it I need a text dump of what the user sees. That is a Shown function: the window title plus the text of every descendant control. A ListView gives only its selected rows, with their subitems, because the chosen project is usually marked by selection there. A DataGridView gives the formatted value of each cell. Cells whose FormattedValue is not a string become null, and string.Join treats those as empty, so that cannot throw. The test then asserts that the dump contains the project name, TWM by default. SyncTocMarkersForm does not name the project, but it does show the book's \toc1, so it takes "Book of Matthew" as its expected text.

Some existing cases cannot meet this stronger check as written. For the project health report, insert cross references, convert project and the verse-text checklist, my guess is that the project name is not in plain control text, or the window needs handling of its own. I would rather drop them from this list than weaken the assertion for everyone. Before I do, I need to check whether each one is covered elsewhere. The live-session first-start test goes too. A FirstLiveSessionAsksForTheServerAndEndsAtOnce test exists in another fixture, and it probably covers asking for the server, but I should confirm that before I delete this one.

The converter gets its own test instead of a row in the list. The other fixture's ConverterWindowConvertsIntoTheProjectItIsHanded calls CreateConverterWindow directly, so it never checks which project the menu passes in. The new test goes through converterToolStripMenuItem. It writes a one-rule shared/converterRules.txt ("Text Texte") into the project, and in the read callback it clicks "Convert Book" on ConverterForm's main menu and returns null, because the work has to happen while the form is still open. Afterwards TWM2's Matthew (book 40) must contain "\v 1 Texte.". That is the evidence that the sister project was the target and the conversion ran.

The converter test has to clean up because the fixture's projects are shared. In a finally block I delete the rules file and write TWM2's Matthew back with PutText: \id, a \toc1 "Book of Matthew", chapter 1 and "\v 1 Text.". That keeps later tests, including the SyncTocMarkers case, seeing the text they expect. I probably need to check that this matches what the fixture setup writes for TWM2.

Last, the using for System.Threading goes, because the sleep loop now lives in WindowSteps. What the tests should pin down is that every listed menu window visibly carries the current project (or its book title), and that the menu-launched converter writes converted text into TWM2.